The cross-promotion interstitial in PushPannel does nothing. Tapping the push button never shows the insert ad, and its close button never hides it. The interstitial image and its close button should appear shortly after the tap and go away when dismissed.

PushPannel already has the hooks. PushInertClick and PushInertClose exist, but their bodies are empty. The coroutines PushMiniInsertAdShow, which waits 1 second, and PushInertDelayClose, which waits 0.1 seconds, only wait and never touch anything. Nothing starts them either, so Insert_image and Insert_close never change state. The timing is already encoded in those coroutines, so I'll keep it. Each handler will start its coroutine, and when the wait ends the coroutine toggles both Insert_image and Insert_close together, on to show and off to close. I'm doing the same wiring in PushIconPanel's icon ad in parallel.

Unlike the icon panel, I'm adding no HasShowPushAd-style once-only guard here. Repeated taps will simply reactivate the insert. Setting a GameObject active when it already is does no harm, but that is a behaviour difference worth knowing about. A test should check that both objects turn active 1 second after PushInertClick and inactive 0.1 seconds after PushInertClose. It should also check that nothing shows before the delay runs out.